The generated wrappers for AECDbDispRepStairXSection (and the wall, wall graph, wall model, stair plan and AECGrip wrappers) pass the owning wrapper to the memory transaction only after squeezing it through an "as IDisposable" conversion. The transaction should get the wrapper object itself. That keeps registration consistent across all wrappers and means a failed conversion can no longer turn into a silent null.

In both factory paths of this class, an active memory transaction `mt` triggers two steps. First, an owning wrapper is built through `odrxCreateObjectInternalUniversal(typeof(AECDbDispRepStairXSection), cPtr, true)` and handed to `mt.AddObject` after an `as IDisposable` conversion. Then a non-owning wrapper over the same `cPtr` goes back to the caller. Without a transaction, the caller gets the owning wrapper. The `as` conversion adds nothing useful. It narrows the static type, which probably steers overload resolution toward an IDisposable-typed `AddObject`. If the runtime object ever lacked the interface, it would pass null and the native pointer would never be released.

I want `AddObject` to receive the created object directly, at whatever static type `odrxCreateObjectInternalUniversal` returns. That needs a check: `AddObject` must have an overload accepting that type, or dropping the conversion won't compile or will bind differently. The same edit has to go everywhere the pattern appears, including the `OdDbObjectId` registrations in the stair plan wrapper and AECGrip's `global::System.IDisposable` spelling. The ownership split stays exactly as it is. A test should pin down three things: under a transaction the native object is freed once when the transaction ends, the returned wrapper does not own it, and without a transaction the returned wrapper still owns and frees it.